The `LinkId`, `NodeId` and `Selector` properties carry a default-value annotation written with an explicit `UInt16` cast. The annotation should take a plain zero literal, the same way across the FF data type classes. Zero-valued attributes must still be treated as default in the XML output.

Right now each of the three `UInt16` properties has `System.ComponentModel.DefaultValue((UInt16)0)` next to its `XmlAttribute` in the `x-schema:FdtFFDataTypesSchema.xml` namespace. With the cast, which `DefaultValueAttribute` constructor the compiler picks probably depends on the target framework, and the cast adds noise with no clear gain. I want these annotations to read as plain `DefaultValue(0)`, matching the other data type classes I am touching.

The property types stay `UInt16`. The XML attribute names and namespaces stay the same. The one thing I need to be sure of is that the serializer still sees a zero property as equal to the default and leaves the attribute out. I also need it to read a missing attribute back as zero. That is probably true, but I still need to check how the serializer compares an `int` default against a `UInt16` value. A test should round-trip an instance with all three values at zero and check that no `linkId`, `nodeId` or `selector` attributes are written. It should also round-trip non-zero values and check they come back unchanged.